In LastActivityDayItem, the third parameter of SetDate is called selectedDate, but it is a plain day-of-month number. The name suggests a DateTime and misleads callers. It should be named for what it holds, with unchanged behaviour, so that calls and the doc comment read clearly.

SetDate(year, month, selectedDate) limits dpLastDay to a single month: DisplayDateStart is the 1st and DisplayDateEnd is DateTime.DaysInMonth. It then builds lastActivityDate from the three ints before assigning it to SelectedDate, so the change handler sees no difference and does not raise UpdatedDate. The name selectedDate collides with dpLastDay.SelectedDate, which is a full DateTime, so a reader can easily think a date is passed in. Renaming the parameter to day and updating the summary to match fixes that without touching the logic. This fits the other tidy-ups of vague locals elsewhere, such as lastIndex and values.

The ordering around lastActivityDate stays as it is, and the constructor still throws for a day the month lacks. Callers that pass the argument by name (selectedDate:) would break, so I need to check the call sites. There is no behaviour change to test beyond confirming that the project still builds.